The pin-string reset still refers to older enumeration names for pin order and show type, while the code that reads these settings now compares against a shared set. The reset should store values that the readers recognise, so pins come out counter-clockwise and shown.

MakePinString sets the toolbar image to the counter-clockwise icon and then stores ePinOrd.CCW into Pins.PinOrder. Before CreateShowStr and CreateShowArray run, it stores eSeq_Type.A123 into Pins.ShowType. Elsewhere, the pin-assignment code in ModuleHdrCalc now tests Pins.ShowType against ShowType.Show, Delete and Hide. It treats ShowType.Show as the case where every pin is shown whatever its own flag. If this method keeps writing the old constant, it stays out of step with those readers. It probably will not even build once the old enums go away. So I point both assignments at PinOrder.CCW and ShowType.Show. I do not keep the old names or map between the two sets, because that would leave two vocabularies for one setting.

The enum types share their names with the Pins properties. I need to confirm that PinOrder.CCW and ShowType.Show resolve to the types and not to the members of the current class. I should also check that the CCW and Show values give the intended behaviour in the consumers. A test should call MakePinString for LCC/PLC and for other types. It should assert that PinOrder is CCW and ShowType is Show, and that the land-pattern pins then all get bShow set to True.